The login window can log in by fingerprint, but the fingerprint reader class offers no way for it to do so. The login window builds the reader from its own table of registered fingers (user ID and finger content), then waits in a window until a finger is matched. Today the reader can only be opened for a form that shows the image, or for the password check with its own registered fingers. The login needs a reader that knows every user's fingers, shows the image and result in its own modal window, and lets the login's handler record success and close that window.

Today FingerSign has a main constructor that takes a picture box, a label and some strings, plus CreateInstance. It also has a window-handle constructor that only chains to the main one with a fresh PictureBox and Label. None of them accepts a set of registered fingers from outside, and none gives the reader a window of its own. The login window already writes `new FingerSign(m_dtFingerData)` and hooks FingerSigned, so it needs a matching constructor. It also needs a way to block until its handler decides, and a place to keep the handler's verdict.

I will add a constructor that takes a DataTable and chains the same way the window-handle constructor does. If m_zwFinger is null, meaning no reader, it returns early. Otherwise it calls AddRegTemplate for each row with the USERID and BCONTENT columns. I prefer this to a new factory: the login's code already calls the constructor, and the chained constructor already owns the private picture box and label. For the window, I would rather not make the login form host the reader's controls. Instead, ShowDialog builds a plain centred Form, docks m_pbImage to fill it and m_lbResult to the bottom, and closes on Esc through KeyPreview. It clears the controls before the form is disposed, so disposing the dialog does not dispose the reader's own picture box and label. IfSigned is a simple settable flag the handler sets. Close closes the dialog only when it exists and is not yet disposed, so calling it before ShowDialog or after the dialog has ended does nothing.

There are edge cases. With no reader, the constructor registers nothing, and ShowDialog would still open an empty window, so the caller probably has to check that a reader is present first. The FingerSigned event is probably raised off the UI thread, and that still needs a look before Close is called from it. I will also extend the file's header comment. Tests should check that each table row is registered under its user ID, that Esc ends the dialog, that the reader's controls survive a second ShowDialog, and that Close is a no-op outside a dialog.